When a player's device changes language or region between sessions, analytics misreads or fails to read the stored first-launch timestamp, so the game's elapsed-time figure breaks. Saved analytics times should survive a culture change. There should be a regression test for this.

Today ClickerAnalytics writes InitialTimeStamp, and likewise ShareClaimTimeStamp, to PlayerPrefs with a plain value.ToString(). It reads them back with Convert.ToDateTime(stringValue) and no culture argument. Both calls use the current culture. So a date written under de-DE and read under en-US can fail to parse, or parse as a different date. I'll write and parse both keys with CultureInfo.InvariantCulture so the stored text is the same in every locale. Forcing a custom ISO format would also work, but the invariant culture is the smallest consistent fix on both sides. Values already saved under an old culture may still fail to read; that probably needs a separate look.

The test in SdkTests should set CurrentCulture to de-DE, start the game and quit so the timestamp is stored. Then it switches to en-US and starts again. It checks that ClickerAnalytics.Instance.GameRealTimeSeconds falls between 0 and 60, which shows the start time was read back correctly. The original culture must be restored in a finally block so other tests aren't affected. That needs a System.Globalization using.